Several pieces of the generated main-scene UI don't match what the game's scripts expect. The sandbox panel reads the HUD's end-size warning marker as a RawImage, but the marker isn't built as one. The dialog text box is too wide for the dialog box. The end-of-game statistics panel only offers a difficulty picker, with no way to choose which data set (tallest, smallest, fastest, history) to view. The built scene should match what the components rely on.

Today the shrinking HUD's warning marker is created with Kit.Image. The sandbox overlay later calls hud.warningMarker.GetComponent<RawImage>() and tints it with sandboxWarningMarkerColor. Probably Kit.Image adds a plain Image, so that lookup would find nothing. I'll build the marker with Kit.Obj and request typeof(RawImage) directly, not change the overlay to look for Image. That way whatever the marker's script expects keeps working. The dialog text's sizeDelta goes from 600 to 400 wide so it fits inside the dialog box beside the avatar and the Skip button. The height stays at 120.

The statistics panel needs a second dropdown named "EndStatisticsData". Its change callback is stats.OnDataSelectionChanged, and its options are "Tallest", "Smallest", "Fastest" and "History", added in that order. I'll still need to check that this order matches the indices the handler switches on. AddOptions takes a List<string>, so the file needs System.Collections.Generic. The difficulty dropdown stays as it is, created with a null callback. I'm not storing the new dropdown on the stats component because only its callback matters. A test should find EndStatisticsData on the end screen, check its four option labels, and check that picking one changes what the list shows. It should also check that the sandbox panel's warning marker has a RawImage, so the tint has something to apply to.